The constant that sets how far progress must move before a progress notice is sent has a misleading name: it reads as "troubleshoot", not as a threshold. The same misnamed constant is repeated in the PNG reader/writer, the WAV audio code, the content loader and the async operation helpers. It should be named for what it does, consistently everywhere, so readers aren't puzzled.

In the PNG code, a private float constant, ProgressNotifyTroubleshoot, set to 0.0001f, gates progress reporting. After each batch of rows is read or written, the code computes actualProgress as a ratio of pixels done to total. It calls handle.Progress only when the absolute difference from the last reported value is greater than that constant. The doc comment already describes it as the amount progress must move before an event is raised, so the name is simply wrong. "Threshold" matches both the comment and the comparison. I'll rename it to ProgressNotifyThreshold and keep the value and the strict greater-than test exactly as they are, so behaviour doesn't change.

The constant is private in each class, so nothing outside the file binds to it. Still, the same name is copied into the WAV reader/writer, the URL content loader and AsyncOperation. I'll rename all of those in the same step so the codebase stays consistent, and search for any other copies. Because this is a pure rename, no new test is needed. The existing build and any progress-reporting tests should pass unchanged.